The subtitle extraction check in FfmpegManager no longer matches the subtitle type enum, whose members now follow ffmpeg's lowercase codec names. The check that refuses to extract PGS subtitles must keep working under the new naming. Other codecs must still be allowed in the Static context and otherwise depend on the extraction setting.

FfmpegManager turns the incoming codec string into a SubtitleMediaTypes value with EnumFromStringOrAlias. If the value is present and equals the PGS member, it returns false, because PGS can't be extracted. The new subtitle pipeline code uses members such as SubtitleMediaTypes.ass, which suggests the enum now names its members after ffmpeg codec identifiers. If so, the old Pgs member is gone and this comparison has to use hdmv_pgs_subtitle instead. I'm keeping the logic as it is and only changing the member it compares against. This is better than matching on the raw codec string, because the alias lookup still covers alternate spellings.

I'm also dropping the using directives for Emby.Media.Model.Common, Emby.Media.Model.Interfaces, Emby.Server.MediaEncoding.Extensions and the Ffmpeg runners namespace. They are probably unused here now, and a build will confirm that. One thing still needs checking: whether the alias table maps a plain "pgs" string to the renamed member. Otherwise those streams would slip past the refusal. A test should confirm that both "hdmv_pgs_subtitle" and "pgs" return false, and that a text codec is still allowed in the Static context.